A player who earns every advent reward can no longer use the advent stage window. After enough clears of the first advent stage, Goblin Road, the points reach the only reward's threshold of 100. Leaving the battle result for the stage selection then breaks, presumably with an exception, because the window still tries to show a next reward that doesn't exist. The window should open as usual: it shows the 100 points and leaves the next-reward display empty. This matters because a dedicated player would otherwise be locked out of the advent dungeon exactly when they finish its rewards.

The advent stage selection window shows the account's advent points and the next reward still to be earned. It probably finds that reward by searching the reward list for the first threshold above the current points, then uses the result without checking it. While any reward remains out of reach, that search always succeeds. Once the points meet or pass the last threshold, the search finds nothing, and the window probably fails on a null reference or an index past the end of the list. Equality is the case to get right. At exactly 100 points against a threshold of 100, the reward counts as reached, so "no next reward" has to follow from that comparison.

One tempting fix is to fall back to the last reward so that something is always displayed. I'd rather not, because it would present an already reached reward as the next goal. I'll treat "no next reward" as a normal state: the next-reward part of the window is hidden or left empty, and the point value label still shows the total. Any other code that reads the same next-reward lookup, such as a progress gauge, probably needs the same guard, and I still need to check where else that lookup is used.

The test has to reach the state honestly from a new player. That means tapping through the summon result and the shop, opening the advent dungeon, taking the first flag, and building a party from the one hero. Then it clears Goblin Road ten times, at 10 points each, retrying from the win popup. On the seventh entry the stamina has run out, so the test confirms the refill prompt, pays with gems, and enters again.

After each reward is collected, the test waits for the server-side adventpoint to reach ten times the clear count. That keeps it from racing ahead of the server. Then it asserts 100 points and returns to the stage selection. It passes only if AdventPointValueLabel reads 100 and game.TimeScale is still 1, which is the harness's sign that no exception occurred along the way.